The V9 API adapter code resolves IxteMex.Api types by plain namespace. That becomes ambiguous or wrong once another version of the IxteMex.Api assembly is referenced in the same project. The V9 sources should bind explicitly to the V9 API assembly, so that several API versions can coexist and still compile.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Exceptions and aliases Assortment and Organization through the unqualified IxteMex.Api.Data namespaces. Sibling files do the same, and one uses global::IxteMex.Api... in a signature and typeof expressions. All of that assumes exactly one assembly supplies IxteMex.Api. If a second API version's assembly is referenced, the same namespaces come from two places and the compiler can't tell which types are meant. global:: doesn't help, because both assemblies sit in the global alias.

So I'm declaring extern alias IxteMexApiV9 at the top of each V9 file and qualifying every API-assembly import with IxteMexApiV9::. That includes the using-aliases for Assortment and Organization. The local aliases such as IPointOfSale, which points to Brarovo.CashServer.Services.Data, stay as they are. The same goes for project-internal namespaces like IxteMex.Api.Extensions and IxteMex.Api.V9, since those probably live in this project rather than the API assembly. The assembly reference itself also has to carry the IxteMexApiV9 alias in the project file, and that still needs a check. The real test is that the project builds with both API versions referenced, and that the V9 entry points still compile against the V9 types.